The tracking JSON serializer drops or mangles some values. A null, a bool or a long in an event's properties produces an empty value, which is invalid JSON. A nested empty object or array also comes out blank. These should serialize as null, true/false, a plain unquoted number, and {} or [] respectively, so that the payloads we send always parse.

The loop writes each key, then chooses a branch by the value's type. Numbers (only int, float or double today, through IsNumericValue) are written unquoted with invariant culture. Strings are escaped and quoted, and IJsonSerializer values append their own ToJsonString(). Anything else, including null, bool and long, matches no branch, so nothing follows the colon before the comma and the output is broken. A nested serializer with no entries probably returns an empty string, which gives the same gap.

I'll check for null first, since the `is` tests would all fail on it anyway and I want the literal null. Bool comes next as lowercase true/false. I can't rely on IFormattable for bool, so it needs its own branch. Long only needs adding to IsNumericValue, and it picks up the invariant-culture formatting. For an empty nested result I'll fall back to "[]" when the value is a JsonObjectArray and "{}" otherwise. That keeps the fix local and avoids changing what ToJsonString returns elsewhere. Other types still fall through silently, which is worth a look separately. Tests should cover null, true/false, a long beyond int range, 1.5 under a decimal-comma culture, and nested empty object and array.